The summary on the ribbon test helper in AgendaTest explains a risk: the add-in may end the application when a presentation closes. It ties this to one specific event and handler, which is probably no longer how the add-in notices the last presentation closing. The comment should describe the behaviour without naming a particular event, and it should name the nocompleteshutdown setting so readers know what keeps the test run alive.

The helper Bereit sets TempOrdner to the machine's temp folder and builds a ribbon for a fresh presentation. Its summary says that closing the sample deck or template raises PresentationCloseFinal with one presentation left, and that this event's handler calls Application.Exit unless the add-in may keep running. That ties the comment to a specific event. How the add-in detects the last close is probably being reworked elsewhere, so a comment that names the event can quickly become wrong. I still need to check the add-in to confirm how it detects the last presentation closing now.

I'll describe the effect instead: once the add-in sees the last presentation close, it calls Application.Exit unless it may keep running. I'll name nocompleteshutdown as the setting that permits that. The reason stays the same: in a test run, the exit would end the next dialog. The TempOrdner part of the comment and the helper's code stay as they are.